Starting a transaction through the generic DbConnection.BeginTransaction() on a DB2 connection does not behave like an unspecified isolation level. It should leave the connection's current isolation level alone and commit normally, so provider-agnostic code works against DB2.

The generic DbConnection.BeginTransaction() passes IsolationLevel.Unspecified. In System.Data that enum member is -1, not 0. BeginTransaction and SetIsolationLevel both treat "unspecified" as the literal value 0, so a real Unspecified request passes the isolevel != 0 checks. SetIsolationLevel then reaches the switch that maps to DB232.SQL_ISOLATION with a value it probably does not handle, which may throw or misapply a level. The comments also wrongly say Unspecified is 0.

The fix is to compare against IsolationLevel.Unspecified in both places and correct the comments, not to add another special case for -1. When both the current and requested levels are Unspecified, the existing branch still substitutes _default_isolevel first. A test should cast conn to DbConnection, call the parameterless BeginTransaction, insert a row through a DB2Command on that transaction, commit, and check that SELECT COUNT(*) returns 1.